When a design matrix has a run length of zero or a negative value, parsing does not report a clear error. It can probably hang or misread the samples. Parsing should stop with a readable message that gives the bad value, the row it is on, and the spec's label.

In the parsing loop of DesignMatrix2, each iteration reads runLengths[start] and computes runEnd as start plus that value. The only check today is whether runEnd passes samples.MinLength, which raises the StringResources.ck error. A run length below 1 never trips that check. The loop probably moves start forward by the run length, so a zero would never advance it, and a negative value would move backwards. Either case is malformed input that deserves its own diagnostic.

I will check runLength < 1 before the existing overrun check. When it fails, I add a ParseMessage under StringResources.cr to messages and throw a ParseException with the same text. This matches how the overrun case both records a message and throws. The text combines the resource strings with the bad value, the row number (start + 2, which probably accounts for a header row and one-based numbering), and Spec.Label2. A test should give runLengths a 0 and, separately, a negative value. It should assert that a ParseException is thrown promptly and that the recorded message contains the value and the row.